Many source files in the safety project code import namespaces they never use. In this file, that is the main view-models namespace. The unused imports clutter the files, produce analyzer warnings and suggest dependencies that do not exist. The goal is to clean them up without changing behaviour.

This file imports a long run of Privalix.TwinCAT.XAE.Vsx.TwinSafe namespaces. One of them, Views.Main.ViewModels, is probably not referenced by any type in the file. It sits among the Utilities imports and is most likely left over from earlier code. The same pattern recurs across the TargetSystemHandling, UserAdministration and AliasDeviceHandling sources. In those files, imports such as Interfaces, Core.Communication, Undocumented and FileSystemHandling appear unused too. I'll remove all of them in one sweep rather than suppressing the IDE warning, because suppressing would keep the false dependency on the view-models namespace.

The main risk is a type or extension method that resolves only through the dropped namespace. Removing the using would then break compilation or, in rare cases, quietly bind to a different overload. A full build of the solution checks the compilation side. No behaviour should change, so the existing tests should still pass unchanged, and no new test is needed beyond a clean build with no new errors.